The centre-fold self-check in the main window no longer lines up with the window's motion helpers. Its calls to ShowTab, FinishMotion and Resettle label their arguments with names such as animate, toCommittedPage, suppressCommit and turnTravels. Other self-checks label the same helpers differently, with finishOpening, immediately or themeSoon, and the project does not build cleanly. I want this self-check to compile against the helpers as they are declared, and to drive exactly the same turns, finishes and resize as before. Its checks and failure messages must stay as they are.

Today the fold check walks through a set of from/to pairs, some of which are the centre fold, shown as -1. For each pair it sets up the turn with ShowCentreFold or ShowTab, passing animate: false, and stops _motionTimer. It samples frames at known values of _previewProgress, clears _previewProgress, and calls FinishMotion with toCommittedPage: false and suppressCommit: true. After that come the real-clock fold and the two queued-selection cases, each finished by two FinishMotion calls with toCommittedPage: true. Last comes a Resettle with turnTravels: true in the middle of a fold.

The trouble is the argument labels. The same FinishMotion is called here with toCommittedPage and suppressCommit. Elsewhere it is called with finishOpening and with immediately. ShowTab is called here with animate, and elsewhere with immediately and themeSoon. Those labels probably cannot all match one declaration, so some callers fail to compile. Whichever names the declarations actually carry, the labels add nothing if they drift from them. The other self-checks are moving to plain positional calls, FinishMotion(true, true) and ShowTab(n, true), so this file should do the same.

I could rename the parameters in the declarations to match one set of labels. That would still leave the other callers broken, and the names would end up chosen to fit whichever test happened to be written last. Dropping the labels makes this file depend only on the parameter order. I'll keep the values as they are. The arguments of ShowTab stay false, false or true, false in the same positions. FinishMotion keeps false, true after the sampled turns and true, true in the queued cases. Resettle keeps its single true.

The risk with positional calls is putting a flag in the wrong slot. A named call might have been setting a later parameter while skipping one with a default. Here the named flags were always the last arguments, and each call already filled every position before them. So going positional should keep the same meaning, provided the declared order is what I expect. That still needs a look at the declarations. FinishMotion must take the committed-page flag first and the suppress flag second. ShowTab's third parameter must be the animation flag, and Resettle's first parameter must be the one that was turnTravels. If any order differs, the fold check would quietly turn on the wrong axis, so I'll confirm each one before settling.

Nothing else in this file should move. The tuple list of turns, the _previewProgress handling, the real-clock frame count from _animation.FramesPainted and every thrown message stay put. The companion files are being brought to positional calls as well, and any remaining named call to these helpers elsewhere probably needs the same treatment.

To verify, the project has to build, and the centre-fold check has to run through without throwing. Several outcomes have to hold. Each turn lands on its chosen page, with _centreFoldOpen and _animation.Visible agreeing with the target. A chapter picked after a queued fold wins and ends on tab 4. A fold picked after a queued chapter wins. A resize during the fold leaves the book idle with _departingArt and _arrivingArt cleared. If any of these now fail, a positional flag is in the wrong slot.